The colour and speed panel starts in an inconsistent state. The green channel's default never reaches its own stored value. The speed and brightness sliders get defaults that their backing values do not share. The speed label shows the raw slider position while the text box beside it shows a percentage. When the speed slider sits at a fractional percentage, the typed-in text is truncated and disagrees with what the rest of the control displays. On top of that, redrawing the colour swatch leaks GDI objects. The panel should start consistent, show speed the same way everywhere, and redraw without leaking.

In the constructor, the defaults are pushed into the sliders before any handlers are attached, so the handlers do not copy them anywhere else. The green line assigns `colorB = 0` instead of `colorG = 0`. So `colorG` is never set there, and `colorB` is written twice, ending at 255 only because the blue line comes next. The speed and light sliders are set to 6 and 50, but `lSpeed` and `lLight` are left alone, so the stored state and the slider positions can differ until the user moves something. I will assign `colorG`, and chain `lSpeed = 6` and `lLight = 50` the same way the colour fields are chained. `valueChanged` is still null at that point, so going through those setters probably reports nothing. I still need to check that the setters do nothing that assumes the handlers or text boxes are ready.

`labelSpeed` is currently filled with `(int)lScrollBarSpeed.Value`, which is the raw slider position. Elsewhere speed is treated as a percentage of `MaxValue`. I will make the label show `Value / MaxValue * 100` formatted with "0". That matches the percentage form, and the format rounds rather than truncates.

The text-box handler compares the typed number with `(int)(Value / MaxValue * 100)`. With Value 6 of MaxValue 9 that gives 66, while the `lSpeed` setter shows 67, as the comment now notes. That guard exists to stop text set by the setter being written back and starting a loop. A truncated comparison makes it mismatch, so the slider gets nudged. Using `Math.Round` with `MidpointRounding.AwayFromZero` matches the setter's display. I pick AwayFromZero over the default banker's rounding so that an exact .5 goes the same way as the "0" format string. I should confirm that the setter really rounds this way before relying on it.

In the swatch drawing, `new SolidBrush(c)` is passed straight to `FillPath` and never disposed, and the path and pen are not disposed either. I will wrap the brush in a `using`, and dispose `gp` inside the block and `pen` after it. Both must be disposed only after their last use by `DrawPath`. A test should cover several things. Constructing the control should leave `colorG` at 0 and `colorB` at 255. At Value 6 of 9 the label and text box should both read 67, and setting speed through the text box should not cause extra updates.